Calling Hide twice in a row, or calling Hide while a Show or Hide tween is still running, makes the element remember a raised position. Afterwards Show never brings it back to its proper resting spot, and the element drifts upward each time. Hide and Show should always return it to its original position, however they are called.

Right now Hide writes transform.localPosition into defaultPosition on every call and then tweens up by 100 on Y. If the element is already raised, or is partway through a tween, that raised or in-between position becomes the new default. Show then tweens to that wrong Y. Tweens that overlap also fight each other, because nothing stops the one before. I'll capture the resting position only once, guarded by a bool, and call DOKill on the transform before starting a new tween in both Hide and Show. A bool is needed because a Vector3 field can't tell "never set" apart from a real zero position.

One edge case: if Show runs before any Hide, defaultPosition is still zero, so the element would move to Y=0. That behaviour is unchanged and still needs a look at the callers. A test should call Hide twice, or Hide, Show, Hide quickly, and check that Show ends at the original Y.